Combining an avatar's skinned mesh parts with no shader name given fails. `Shader.Find` gets null, so no shader resolves and the combined avatar's materials end up broken. When a caller passes no name, the combine should fall back to the characters' common shader, so own-avatar builds work without every caller knowing the shader.

Today `SkinMeshCombineToGameObject` instantiates the bones object, then calls `Shader.Find(shaderName)` directly. Every material in the combined avatar uses that shader. A null name resolves nothing. Callers that build the player's own avatar probably have no shader name of their own. `AvatarManager` already exposes `CommonShaderName` as the characters' shared shader, and it is the obvious default. The client plugin's init path is about to trigger `AvatarManager.Instance.OnServerSetupFinished`, so this combine will probably run on that path too.

I'll apply `shaderName ?? AvatarManager.CommonShaderName` right at the `Shader.Find` call. The signature stays as it is, and callers that pass an explicit name keep their shader. An empty string is not null, so it still goes to `Shader.Find` as before, and I leave that case alone. I'll update the param doc to state the fallback. The town test should show the own avatar building and the post-load UI sequence reaching an active input state.